The Mortgage Registration Report shows no registration or heritage trust fees for mortgages that were receipted in the receipt window, even though those fees were charged and paid. The report should count these fees under each mortgage's document, the same as the receipt saves them. Without this, the monthly totals that clerks report for mortgage registration understate what was actually collected. A mortgage receipted normally should appear with its amount and its fees.

The report gathers fees per document by summing Transactions joined to FeeItems, grouped by DocumentID and LabelCode. It then picks the registration and heritage trust codes from AppOptions. The query filters on TransactionType = 'Fee', but the receipt window records a charge with PaymentType 'Charge', stored as a negative amount. As far as I can tell it never writes a TransactionType of 'Fee', so fees receipted in practice never match. The existing test inserted Transactions rows by hand with TransactionType 'Fee', rows that the application itself does not appear to produce. I am switching the filter to PaymentType = 'Charge' and keeping Void = 0. I am not adding a second condition or a union, because there is no real data to support the old shape. The sign logic in collected stays as it is: charges are still negative, so negating the sum gives what was collected. I am extending the comment to say which rows those are.

This only works if the receipt save writes DocumentID on its charge transactions and writes the mortgage amount into ReceiptInputs. The receipt-side work covers both, including reopening and re-saving a receipt, and that should be checked together with this change. One edge case is payment rows, such as 'Cash', that also carry the document: the PaymentType filter leaves them out, which is correct. The report test should drive a real receipt through frmReceipt for 120,000 and 5 pages in the current year and month. It should then check the mortgage count, $120,000, $240 registration and $5 heritage trust. A deed and a mortgage from last year should be excluded.